Pending Play Games scores that are saved while signed in keep the first value recorded for each leaderboard. Later, better results are dropped until the pending set is sent, so players can lose their best score or boss level. Separately, resubmitting with nothing pending shows a loading indicator that never ends. Pending scores should keep the best value, and an empty resubmit should do nothing visible.

Right now submitScore only adds an entry to savedScores when the key is missing. That applies to both the per-boss leaderboard and the overall one, which stores _bossLevel + 1 while _bossLevel < 300. Once a value is pending, any later result for that leaderboard is ignored, even a higher one. I'll change each check so it stores the new value when the key is missing or the stored value is lower, and switch from Add to the indexer so existing keys get overwritten. A plain overwrite would let a worse later run replace a better pending one, so the comparison is needed. sumbitAll sets requests to the pending count and fires one submission per entry. With zero entries no reply ever arrives to clear the loading state, so I'll skip the whole block unless the count is above zero.

Tests should cover scores of 1264, 3000 and 2000 on one boss, leaving 3000 pending. A later boss level of 4 should raise the overall entry to 5. A reSubmit after a successful flush should leave gpgLoading inactive.